The falling log class carries names that do not match what they mean. Its collider field is called `colliderSeesaw`, yet it is simply the log's own collider. The local flag in the fall transition is called `onWireTree`, but it records whether the fall happens close enough to the screen for the fall sound to play. These misleading names make the carrying and sound logic harder to read and easy to misunderstand when someone maintains the code. I want the names to describe what they hold, with no change in behaviour.

Right now `Start` caches `GetComponent<Collider2D>()` into a private field named `colliderSeesaw`. The update loop compares `player.colliderGround` against that field to set `mustRotate`, so a player standing on the log rotates with it. That check still runs after landing. Nothing about a seesaw is involved. In the transition to `State_Fall`, a bool named `onWireTree` is set from `parentTree.OnScreen(...)` when `parentTree` exists, and from the object's own `OnScreen(320, -320, ...)` otherwise. It then gates `FPAudio.PlaySfx(sfxFall)`. The value is a visibility test with direction-dependent margins, not a test of whether the log is on a wire tree. Both names probably came from copying another object's code, and they now mislead the reader.

I'll rename the field to `logCollider` and the local to `onScreen`. These names say exactly what the values are. I considered dropping the field and calling `GetComponent` inside the comparison, but that would add a lookup every frame for every player check. Keeping the cached field and only renaming it preserves the current cost and structure. For the flag, I could inline the two `OnScreen` calls into the `if`, but the branch on `parentTree` makes a named local clearer. So the local stays, with a better name.

The field is private, so other code should not reference `colliderSeesaw` directly. It is still worth a search for reflection or serialized references, though a private non-serialized field is unlikely to have any. The local is scoped to one block, so renaming it touches only the declaration, the two assignments and the `if`. The `OnScreen` arguments, including the 160 and 1080 + 840 margins swapped by `direction`, must stay exactly as they are. I also need to keep the explanatory comment on the margins attached to the right branch.

No behaviour should change. A check should confirm that a player grounded on the log still gets `mustRotate` set both during and after the fall. It should also confirm that `sfxFall` plays only when the log, or its `parentTree` if it has one, passes the on-screen test for each facing direction. The project should compile cleanly, with no leftover uses of the old names.